Across the ZigBee ZDP and ZCL command classes, the property accessors and payload writers are full of casts that do nothing. Examples are assigning a ulong to a ulong? through (ulong), and passing a byte property through (byte) before writing it. Other accessors unwrap nullables with a cast instead of .Value. This noise hides the casts that really convert a value. The code should read cleanly with no change in behaviour or wire format.

In the binding request, the SourceAddress, SourceEndpoint and SourceClusterId setters cast a value that already has the right type before storing it in the nullable backing field. The implicit conversion from T to T? handles that, so the cast adds nothing. WriteToPayload does the same: it casts properties that are already ulong, byte and ushort, plus DestinationAddress.Target and Endpoint.Value, before passing them to AddUInt64, AddUInt8 and AddUInt16. That last part assumes Target and Endpoint.Value already have exactly those types. I should check this, because if Target is wider or of another type, dropping the cast would either fail to compile or pick a different overload.

I'm removing only the identity casts. Casts that really convert stay, such as (byte)Status on an enum or (byte)array.Length. In sibling files, getters written as (ushort)field on a nullable change to field.Value. Both throw InvalidOperationException when the field is null, so the behaviour is the same but the intent is clearer. The same cleanup runs through the Scenes, Groups, Blink, LevelControl, ControlAreaInformation, NetworkManagement and ServiceDiscovery commands. There are edge cases in overload resolution. Writer methods might have overloads where a cast chooses between them, and passing null to a constructor could become ambiguous. A compile plus the existing round-trip serialization tests should confirm that the bytes written for each command are unchanged.